When a peer cannot be reached on Mono or Linux, the connection code misses it. The check matches only Windows' English exception messages, and Mono reports errors such as "Connection refused" with other wording. It should treat these failures as unreachable peers wherever it runs.

Right now the catch block stores ex.Message in m_sFailureMessage. It then decides whether the failure is a lost connection by comparing that message against fixed strings. They include the Windows timeout text, "No connection could be made because the target machine actively refused it", "Thread was being aborted." and "Underlying socket was closed.". Those are Windows' English texts. On Mono the same condition arrives as a SocketException or a RemotingException with different wording, for example "Connection refused", so it falls through. Adding more message strings would depend on Mono's wording and locale.

Testing the exception type catches these cases whatever the text says. I'll check for SocketException and System.Runtime.Remoting.RemotingException up front and keep the existing string comparisons, so behaviour on Windows stays the same. I should check that SocketException is in scope through a using for System.Net.Sockets. A RemotingException that is not a connection failure will now also take this branch, and I accept that. A test should start a far end in a second AppDomain over 127.0.0.1 and check that a refused or stopped peer lands in this branch.